The road view's selection enum is named generically as `SelectionTypes`, which collides conceptually with the selection kinds needed by the junction and road network views. It also cannot express selecting a shape node, road object, position marker or shape. Give it a road-specific name and cover these kinds, so road selection is unambiguous across views.

Today the road GUI namespace defines `SelectionTypes` with members for segments, slope points and the like. It stops at `LateralSlopePoint`, so selecting a shape node, a road object, a position marker or a shape has no value. The generic name also reads badly next to the junction and road network views. Those views are getting their own selection enums, with their own position marker and object members. I'm renaming it to `RoadSelectionTypes`, not building one shared enum, because the views select quite different things. A shared enum would drag junction-only values like `LaneLink` into road code. I'm appending the new members at the end so the existing values keep their order.

The unused `Controler` using goes too, as part of a wider cleanup of stale imports. Every reference to `SelectionTypes` in the road code probably needs updating to the new name. Any switch over it should be checked for a handling of the new members. A test should pin down that the existing members keep their values.